In the log grid code, two local variables have names that mislead readers. In the cell size-changed handler, the tooltip text is held in a variable called `error`, though it has nothing to do with errors. In the auto-scroll logic, the list of scroll viewers is called `allscroll`. Both should have names that say what they hold, and behaviour must not change.

In `Cell_SizeChanged`, the handler takes the `GridViewCell` from the TextBlock's `Tag`. When the cell is narrower than the text, it copies the text into a local that starts as null, then passes that local to `ToolTipService.SetToolTip`. A null clears the tooltip. The local is named `error`, which suggests a failure path where none exists. I'll rename it `toolTip`, so it matches the comment and the call it feeds. In the scroll routine, `allscroll` holds the result of `LogCtrl.ChildrenOfType<ScrollViewer>()`. I'll rename it `scrollViewers`, so it reads as a collection of that type.

This is a pure rename. I'll leave the condition, the null default, the `UpdateLogScrollBar` assignment and the scroll call exactly as they are. I could cache `FirstOrDefault()` in a local instead of calling it several times, but that changes structure, so I'll keep this change to names only. Both variables are locals, so nothing outside these methods needs to change. No new test is needed. The existing tooltip and auto-scroll behaviour should just keep working.